This chart renderer has two faults. It can iterate one index past the end of a series when the axis maximum exceeds the point count. It also resolves YValue to the same view as Value (view 1), so Y lookups read size data. Both must be fixed so rendering stays in bounds and Y data comes from the Y view.

Today GetIndexRange computes last as the smaller of the axis Maximum minus 1 and series.FirstPoint.Count. The upper cap is the count itself, not the last valid index. When the axis maximum goes beyond the data, last becomes Count, and any loop that runs inclusively to last reads one point too far. The doc comment's own example (min 0, max 5, 10 points giving 0..4) only holds because the axis bound wins there. Capping at Count - 1 matches the idea of "last index". An empty series then yields last of -1, so an inclusive loop should do nothing, and callers probably need a quick check that they use last inclusively.

In MapSeriesIndex, YValue and Value both return 1. The sibling renderer also maps YValue to view 1, so YValue should return 0 here, and that renderer gets the same change. Tests should check that an axis maximum larger than the point count gives last equal to Count - 1, and that YValue maps to 0 while Value stays at 1.